Every time the dynamic known-types update runs, it rewrites the known-types files for .NET and, when there is a mapping, for the Silverlight front end, even when nothing has changed. Callers cannot tell whether the files' contents actually differ. The upgrade step that refreshes these types needs that answer so it asks for a restart only when the files really change, not on every start.

Right now `UpdateDynamicKnownTypesFiles` calls `Write` for `DynamicKnownTypesForDotNet`. When `SLFrontendFrameworkTypesMapping.Mapping` is not null, it also calls `Write` for the "DynamicKnownTypes.SL" folder under the base directory. `Write` makes sure the directory exists and unconditionally saves a `types` element of `type` children to BaseActionType.xml. Nothing reports back, so the upgrade step that refreshes these types cannot set `NeedsRestart` based on what happened.

I'll make `Write` build the element first. If the file already exists and `XNode.DeepEquals` finds it equal to the loaded contents, it returns false without saving. Otherwise it saves and returns true. Loading with default options drops the indentation whitespace that `Save` adds, so the comparison should hold. Order of names matters, so this relies on `GetKnownTypes` and the mapping values coming out in a stable order, which I should check. The public method stays void, which avoids touching whatever already calls it. I'll record the result in a static flag: plain assignment from the first write, so a stale true never carries over, then OR in the SL write. A static `HasDynamicKnownTypesBeenUpdated` exposes the flag, and the `UpdateDynamicallyKnownTypes` step needs to read it to set `NeedsRestart`. A missing file always counts as a change. A test should point the instance settings at a fresh temp directory and run the step twice. The first run should report a restart and leave a file containing `<type>` entries. The second run should not report a restart.